The indoor media player opens image files for display in zone 1 and zone 2, and each open keeps the file handle for as long as the bitmap lives. On a long-running signage screen this leaks handles. It also keeps media files locked, so they cannot be replaced or deleted while the player runs. Images should load fully and leave no file open once displayed.

Today both image branches build a BitmapImage, open a FileStream on caminhoMidia, and hand it to StreamSource. Nothing ever closes that stream. With the default cache option the bitmap may also read lazily from it, so the stream has to outlive EndInit. Every rotation to a new image leaves one more open FileStream holding a read lock on a media file until the garbage collector finalizes it. On a player that loops for days, handles pile up and media updates fail against locked files.

Simply wrapping the stream in a using block is not enough, because with the default cache option the decoder can still need the stream after EndInit and the image would come out blank or throw. So I set CacheOption to BitmapCacheOption.OnLoad before EndInit. That forces a full decode into memory during EndInit, and then I dispose the stream right after. The option has to be set between BeginInit and EndInit. The same pattern goes into both the first image branch and the Zona2Imagem branch.

The Stretch parsing and the Source assignment stay as they are. A test should check that the media file can be deleted or overwritten straight after an image is shown, and that the image still renders. Other places that load bitmaps from a FileStream in this class probably deserve the same look.